When a Modbus read times out or gets no reply, the poll still writes whatever CacheData row Ebuffindex already holds to the grid and the CSV. This records stale values as if they were fresh. A missed reply should leave the grid and the CSV untouched for that cycle.

At the moment both branches call CommonRes.UART_ModbbusReceive. The one I can see asks for 197 bytes with a 2000 ms timeout. When the call returns a positive count, the branch fills CacheData[Ebuffindex, ...] from MODBUS.ucRxData. When it returns 0 or less, the branch has no else, so control falls through to the grid and CSV code below. That code then reads the CacheData row as it stands, which is the previous cycle's data or whatever was there before. The existing comment even says this.

The fix is an early return in an else on each receive check, the first branch and the one under the outer else. A return is simpler than wrapping the grid and CSV block in a success flag. One point still needs a look: anything that runs after that block, such as advancing Ebuffindex or a status update, will also be skipped, and I have to confirm that is fine. I also update the comment. A test should simulate a receive that returns 0 and check that no grid row or CSV line is written, then check that a good reply still writes both.